Clicking a boost button in the boost panel does nothing useful today. The button still hands its selection to the old panel component and keeps its boost in the old asset type. The boost panel that the menu now opens cannot receive it. Clicking a boost should select it in the current panel, with its index, level and position, so the player can view and upgrade it.

Today `BoostButtonInfo.clicked()` checks that the boost panel is open through `MenuPanels.instance.isPanelActive`. It then fetches the panel with `getInstance` and calls `selectBoost` on a `BoostPanel` component. The router now sends `button_upgrade` to `BoostInfoPanel.instance`, so the open panel probably carries `BoostInfoPanel`, not `BoostPanel`. In that case the `GetComponent<BoostPanel>()` call returns null and the click fails. The button's `buttonBoostInfo` field is also typed `BoostInfoAsset`. The new panel's `selectBoost` probably takes a `BoostInfo`, so I am retyping that field.

Keeping a shim `BoostPanel` would hide the mismatch, so I am pointing the button straight at `BoostInfoPanel`. The field stays `NonSerialized`, so no scene data is lost. I still need to check whoever fills `buttonBoostInfo`, probably the code that builds the panel's buttons, and make it assign a `BoostInfo`. A test should click a boost button through the `button_boost` route and assert that the panel's selection matches the button's info, index and level.